The "Paste special..." entry never appears in the right-click menu, so a copied list cannot be pasted with a different template of its base type. Even when pasting that way, a previously saved paste seems to override the chosen template and item choice. Both should work.

The context menu builds mnu_PasteSpecial from the template choices, then adds it only when its DropDownItems.Count is below zero. A count is never negative, so the submenu is always dropped. The condition should be "greater than zero", matching the check just above for mnu_UseDifferentTemplate.

The second problem is in the paste path. A try/catch that swallows failures fills spCopyListOperation.CopyListSettings, probably from the defaults saved by an earlier paste. This wipes out the spListTemplate and bIncludeItems picked from the menu. I'll reapply both after that block, and only when spListTemplate is not null, so an ordinary paste still uses the saved defaults.

A test should copy a list, do a batch paste so defaults get saved, and then check that "Paste special..." has the "Paste list using different template" entry. Pasting through it should keep the chosen template and the items.